Error logging in the QuameTix.Projects code still goes through DrabeTix.WriteError. Every catch block across the project classes needs to send its errors to SessionLog.WriteError. Those classes cover XBL pre/post actions, data grid population, ParseChangeOfValue, CreateUpdateValueLine and CreateAskValueLine. The messages, arguments and fallback return values must stay exactly as they are. Only the logging target changes. This matters because mixed logging paths break the session error trail and leave the code depending on the old logger. Nothing else about how these methods behave when something fails should change.

Today every catch block in this file calls DrabeTix.WriteError. There are three shapes of call. One passes only the exception. One passes a message and the exception, as in "ParseChangeOfValue " + line + ": ". One passes a message string with ex.Message and a trailing 0, as in the CreateUpdateValueLine and CreateAskValueLine handlers. After logging, every handler but one does its own fallback. It may set messageError or errorMessage from Properties.Resources. It may set id and value to -1, set rows to null, return false, return "", or return a two-element array of empty strings. The goal is for all of these errors to land in SessionLog. So the cause is simply the logging target, not the handling logic.

I'm keeping the change to a rename of the call target at each site. I'm not adding a wrapper or rewriting the catch blocks. Each call keeps its argument list unchanged: exception only, message plus exception, or message plus 0. That relies on SessionLog.WriteError having matching overloads for all three. I still need to check that, particularly the (string, int) form. The sibling classes call it both with and without the 0, so both shapes probably need to exist. Leaving the fallbacks untouched means callers see the same -1 ids, empty strings and false returns as before.

The same pattern repeats across many project classes in this namespace, including ParseChangeOfValue, the value-line builders and PopulateProjectFromDataGridView. They all need the same switch, or logging stays split. I'll also search the wider solution for any remaining DrabeTix.WriteError calls. I need to confirm SessionLog is reachable from QuameTix.Projects without adding a using directive or a project reference.

Since only the logging destination changes, a test should pin that destination down. It should feed a malformed line to ParseChangeOfValue and check that an entry appears in SessionLog's error output and that id and value are both -1. It should also force the CreateAskValueLine array variant to fail and confirm it returns two empty strings and logs once. A similar check for the data-grid path should confirm rows is null and errorMessage starts with the message_errorDataGrid resource text.